The default set of resources that the test host registers on startup lacks a character customization setup and level map data. Code that loads these at boot may therefore find nothing. Every test should get a minimal default customization setup (one colour, skin, hat and charm) and map data without building them by hand.

In Program the startup registers only the MyNetworkManager and SoundEffects prefabs. Any game code that loads "CharacterSetup" or "Levels/MapData" from resources probably gets nothing and fails before a test reaches its asserts. I want a minimal CharacterSetup prefab with one item per category. The colour has id "FFFFFF" and is set to white. The skin is "DefaultSkin" and is marked male. The hat is "DefaultHat" and the charm is "DefaultCharm". I also want a MapData prefab with an empty Gradient for depthGradient, so nothing reads a null gradient.

Each item is a ScriptableObject that needs an id, so I add a small generic Item<T> helper constrained to CustomizationObject. That avoids four copies of CreateInstance plus the id assignment. Tests that need richer item sets, such as priced items, can still register their own prefab under the same path with Host.Prefab, and that probably overrides this default. A test should boot the game with no extra setup and check that CharacterSetup.Instance is present and returns these defaults for its current colour, skin, hat and charm.